On the Rhode Island 6238 page, if a unit is claimed by another owner and the user enters that owner's name or address with an apostrophe in it (for example ROSA O'BRIEN or 12 O'NEIL ST), the values are not saved correctly when the user chooses Save and Continue. The user should move on to the RI Payments page as usual, and both the name and the address should be stored exactly as typed, apostrophes included. Names like O'Brien are common, so this must work.

The test reaches the other-owner fields by opening the RI 6238 credit from the state header menu and setting rdoRI6238Ind to "1". On the next page it marks unit 1 as claimed by its owner (cboRIUt1ClmdInd) and sets the lead removed combo (cboRIUt1LRInd), which leads to the owner's page. That page has txtRIOthOwnNam, txtRIOthOwnAdd, txtRIOthOwnZip and cboRIOthOwnSt. The failure is probably in how the save routine builds its update to the ri_6238 table. If the text values go straight into a statement delimited by single quotes, an apostrophe ends the literal early. Then the save either errors out or keeps a cut-off value, and navigation may stop before OLTSTRIPayments. I still need to read the save code for this page to confirm that.

The narrow fix is to escape or parameterize the values where this page's save routine writes the owner fields. I would rather use whatever quoting helper the other state pages already use than build a new one here, so the behaviour matches. The zip and state fields never hold apostrophes, but they should go through the same path for consistency. Other text fields on the 6238 pages probably share the same weakness and need a look.

The regression test should check three things. Save and Continue must land on OLTSTRIPayments. The stored ri_6238_oth_own_nam must read "ROSA O'BRIEN" and ri_6238_oth_own_add must read "12 O'NEIL ST", exactly as typed, with no doubled quotes and no truncation. Comparing both columns at once keeps the test compact.